Deep loading and deep saving the `DocumentIdSource` relation in this data provider base uses the wrong related type. The relation is registered as "DocumentAdditionalXml|DocumentIdSource", but the code treats the source as a `Document`. It looks for a tracked `Document`, fetches and deep-loads through the `Document` provider, and saves through it too. The related object should be resolved, deep-loaded and saved as a `DocumentAdditionalXml`, keyed by `DocumentId`. Until that is fixed, callers that deep-load or deep-save this relation get the wrong entity type or the wrong tracked instance, and the related row is persisted through the wrong provider.

The relation is named "DocumentAdditionalXml|DocumentIdSource" in both the `CanDeepLoad` and `CanDeepSave` checks. The first half of that string names the related entity type, so `DocumentIdSource` is probably typed as `DocumentAdditionalXml`. The deep-load block still follows `Document` throughout. It builds the tracker key with `typeof(Document)` and calls `EntityManager.LocateEntity<Document>`. It falls back to `DataRepository.DocumentProvider.GetByDocumentId` and recurses with `DocumentProvider.DeepLoad`. The deep-save block also calls `DocumentProvider.Save`.

A `Document` assigned to a property of another type is either a compile error or an incorrect runtime graph. A tracker key built for `Document` would never match an already-tracked `DocumentAdditionalXml` with the same id. It could also return the wrong object.

I want the smallest correction: point every step of the relation at `DocumentAdditionalXml` and `DataRepository.DocumentAdditionalXmlProvider`. That covers the tracker lookup, the fallback fetch, the recursive deep load and the save. I am not changing the relation name or the property to fit `Document`, because the relation string already states the intended type.

The surrounding behaviour stays as it is:
- An already set `DocumentIdSource` is never replaced.
- The provider is hit only when the tracker returns nothing.
- `innerList.SkipChildren` is set only around the parent's deep load.
- After the save, `entity.DocumentId` is copied back from `DocumentIdSource.DocumentId`, so a key assigned during that save is picked up.

Some things still need a look. The `DocumentAdditionalXml` provider probably exposes `GetByDocumentId(TransactionManager, Int32)` and a `DeepLoad` overload with the same parameters, but I should confirm both. I should also confirm that `DocumentAdditionalXml` has a single `DocumentId` primary key, so the one-item `pkItems` array still fits `ConstructKeyFromPkItems`. Other generated providers may carry the same mismatch and are worth checking.

A test should pin down four things:
- Deep loading with nothing tracked fills `DocumentIdSource` with the `DocumentAdditionalXml` whose `DocumentId` matches.
- With a matching instance already tracked, that same instance is reused without a query.
- A pre-set `DocumentIdSource` is left untouched.
- Deep saving persists the source through the `DocumentAdditionalXml` provider and copies its `DocumentId` back onto the entity.